The WebSocket server does not survive a stop and start. After Stop, calling Start again on the same port does not bring it back to accepting clients, and a late exit of the previous listening loop can report the server as not running. Clients that drop without a close handshake stay counted as connected. Sockets still waiting on a close reply are left alone at shutdown. A cancelled UAC prompt is also not told apart from other process-start failures. The server should restart cleanly, count only live clients and shut down every socket it holds.

Right now Stop closes `_httpListener`, and because a closed listener cannot be started again, it puts a fresh `HttpListener` in its place. That fresh instance has no prefix. Going by the comment I want next to it, Start only adds the prefix when none is set, so the replacement never gets `_webSocketPrefix` and a second Start does not listen where it should. The simplest fix is to add `_webSocketPrefix` to the new instance right where it is created. Adding it in Start instead would mean reworking its check for an existing prefix.

A restart has a second problem. The old `ListenForConnections` loop unwinds after Stop and sets `_isRunning = false` on every exit. If Start has already run by the time the old loop gets there, it clears the flag for the new server. I'll have each loop capture `_httpListener` into a local when it begins. At exit it clears the flag only if its listener is still the current one. `IsRunningChanged` still fires either way, so subscribers re-read the flag. A loop whose listener was replaced just stays out of the state.

The client handler removes a socket from `_connectedSockets` only when its state is exactly `Closed`. A client that vanishes without a handshake ends up `Aborted`, so it is never removed and `ClientsConnected` stays true. I'll remove any socket that is no longer `Open`. The removal and the broadcast copy both lock on `_connectedSockets` itself, and I'll move them to `_lock`. Other code that touches the list probably already takes `_lock`, and mixing two lock objects on one list does not exclude anything. I should check that every other access uses `_lock` too. Once a departing client's semaphore is disposed by its handler, a `SendMessageAsync` already waiting on it or about to release it would throw `ObjectDisposedException`. I'll treat that as "nothing to send to": return from the wait, and ignore the error on release.

In Stop, the abort pass touches only `Open` sockets. A socket whose server-side close went out while the client never replied sits in `CloseSent` and is skipped, which leaves it hanging. I'll abort every socket that is not `Closed`. `Abort` is harmless on one that is already aborted.

The UAC catch filters on `Win32Exception.ErrorCode == -2147467259`. `ErrorCode` is the HRESULT, and for a `Win32Exception` it is generally that same generic E_FAIL value whatever the cause. So the filter catches almost every start failure and reports it as a cancelled prompt. `NativeErrorCode == 1223`, ERROR_CANCELLED, is the value that actually identifies the user declining. Other failures will then fall through to whatever handling follows.

The existing server test should carry on past the stop. It should start the server again on the same port and wait for it to report running. Then it should connect a new client and see `ClientsConnected` turn true. Finally it should abort that client without a close handshake and see `ClientsConnected` turn false, then stop. That covers the prefix on the new listener, the `_isRunning` guard against the old loop, and removal of non-`Open` sockets. The UAC change and the disposed-semaphore paths are hard to provoke in a test, so I'll rely on reading those.